The mission list item code is hard to read because its local names say the wrong thing. The first element of the completion condition is stored as a "total count", but the description format treats it as a second argument that is not a count; it appears to identify a car. The first element of the award array is called a "coin type", yet it chooses between coins and jewels. A few single-use temporaries add clutter too. I want the names to match what the values mean, with no change to what players see or receive.

When the item is set up, it reads the mission name, its completion condition, its icon and its award. The condition array `missionNumbers` is unpacked into `missionCount` from element 1 and `missionTotalCount` from element 0. Both go into `string.Format` for the description, with the count first. The comment above says element 1 is the target count and element 0 is the second format argument. Calling element 0 a "total count" suggests it is a goal, which it is not. As far as I understand the mission data it is a car id, and I should confirm that against the task description strings. Likewise `taskAward[0]` is named `coinType` in both the display code and the claim code, but the comment says it is an award type: 1 means coins and anything else is paid as jewels.

This is naming only. I rename `missionTotalCount` to `carId` and `coinType` to `awardType` in both places, and inline `missionNameText` and the sprite temporary `sp`, since each is used once. I considered also restructuring the condition unpacking or adding named constants for award types. That would widen the change past what is needed for clarity, and the existing comments already explain the index layout and the meaning of type 1. I leave the `string.Format` argument order exactly as it is, count first and then the second value. Swapping it would silently change every description.

Nothing else should move. `isCoin` is still `awardType == 1`. The coin and jewel transforms still toggle on it, and in the claim path the finish state is still set before the reward is added. The renamed variables are locals in these methods, so no other code refers to them, and no other file needs to change. I need to be careful that the rename covers both `Get_comm_award` uses and leaves no stale reference that fails to compile.

A test, or a manual check in the mission panel, should confirm that the description text is identical to before for a mission whose format string uses both placeholders. It should check that the icon sprite and native size are unchanged. It should also confirm that claiming a type 1 award adds to `Coin` while any other type takes the jewel path, with the claimed flag set in both cases.